Exporting a VM misbehaves in two situations. When the VM id does not exist, the export command throws while it is being built or validated, instead of failing validation and returning the collected messages. And when writing the VM description to the export domain fails at the end of the export, the audit log still records a successful export. A missing VM should produce the normal validation failure messages. A failed description write should be logged as a failed export, while the VM is still unlocked as usual.

The constructor of ExportVmCommand reads Vm.storage_pool_id straight away. When ContainerId points at a VM that does not exist, Vm is probably null and the command throws before CanDoAction ever runs. CanDoAction has the same problem. After the earlier checks it always calls VmHandler.updateDisksFromDb(this.Vm), re-reads the pool id, and then looks up the storage pool ISO map with StorageDomain.id and Vm.storage_pool_id, whatever result already holds. The existing comment admits that this throws instead of returning the messages. So a missing VM or domain turns into an exception rather than a clean validation failure.

For the constructor, I only set StoragePoolId when Vm is non-null. In CanDoAction, I gate both the disk reload and the pool-match check on result. Reordering or rewriting the earlier checks would be a bigger change. Gating keeps the intent: the reload still happens before the pool-match check on the success path, and the messages from earlier failures are returned untouched. One side effect is that when an earlier check fails, the pool-mismatch message is no longer added. That is acceptable, because the request is already rejected. I also need to update the comment so it no longer describes the throwing behaviour.

At the end phase, EndMoveVmCommand calls UpdateCopyVmInSpm or UpdateVmImSpm and discards what they return. Since I want to act on that outcome, I need to check that both methods really report success as a boolean. I could set Succeeded to false on failure, but the code sets Succeeded = true deliberately so the unlock done above is committed. Flipping it would probably roll that unlock back and leave the VM locked. So I keep a private field, default true, and assign it from whichever update runs. In the END_SUCCESS branch of the audit log type, USER_FAILED_TO_EXPORT_VM is returned when either Succeeded or this field is false. When Vm is null at the end phase, the field stays true and that path behaves as it does now. I will add a comment explaining why Succeeded stays true.

Tests should cover three cases. First, building the command with an unknown VM id must not throw, and CanDoAction must return false with the earlier messages and no exception. Second, on the success path the pool-mismatch check still fires when the domain is not attached to the VM's pool. Third, when the description update fails at the end, the audit log type is USER_FAILED_TO_EXPORT_VM while Succeeded remains true.